Coming back to an advisor's details from the client list leaves the page half drawn: not every chart is redrawn, and the canvases may not be back when drawing starts. Opening the details or the dashboard for an advisor the server does not know (it answers 404) throws instead of showing the "Server Error" alert or staying empty. Both should work: all charts redrawn after the round trip, and an unknown advisor handled quietly. The tests should hold both in place.

Today GoToAdvisorDetails flips the flags, calls StateHasChanged and goes straight into ReloadCharts. The client list removed the canvases, and the queued render has not run yet, so the redraw may target canvases that are not there. The fee-metrics line chart and the client-info pie are not redrawn at all. The page's code is getting a Task.Yield after StateHasChanged, followed by LoadFeeMetrics and LoadClientInfo. I am extending DetailsShowsTheAdvisorTheCardsAndDrawsTheCharts to pin this down. It makes the test async, finds the Details component, and awaits GoToClients and then GoToAdvisorDetails through InvokeAsync. It then asserts totals of 4 renderChart calls, 2 renderLineChart calls and 2 renderPieChart calls, which probably means every chart was drawn a second time.

The second problem is the null Entity the API client probably returns on a 404. LoadPrimaryDashboard, LoadDailyAUMBalances, LoadFeeMetrics and LoadClientInfo dereference `.Entity` directly, so they throw. On Details, a null Advisor should stop loading before any dashboard call. On AdvisorDashboard, each loader should treat a missing entity as "nothing to draw".

For the dashboard test, the first assertion stays: rendering with no advisor makes no JS calls. I then set Advisor to PublicId 5, which the server lacks. I do this through SetParametersAsync inside InvokeAsync, not Render, so the awaited call runs to the end of OnParametersSetAsync, where the 404s are read. That way an exception surfaces in the test. I assert that JSInterop still has no invocations. After that, the existing render for 1002 checks the cards and charts as before. The matching "Server Error" case for /advisor/details/5 sits in a separate theory.